The HCX cmdlet sources carry `using` directives for namespaces they never reference. Examples are the Commands.Helpers and Sdk BaseCmdlet.Parameters imports, and in this file the latter is oddly split across two lines. These imports clutter the code and produce unused-import warnings. They should be cleaned out without any change in behaviour.

In this cmdlet file, nothing resolves through `EvteTo.VimAutomation.Hcx.Commands.Helpers` or `EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet.Parameters`. The second of these is also written over two lines, with the dot breaking onto a new line. That is legal C# but looks unclear and is easy to miss. The remaining directives still appear needed: the Hcx Parameters, Interop, Types and Sdk Interop namespaces, plus the `UIDict` alias built on `UIDictionaryEntry`, `HCXSite` and `EquatableDispatchableUid`. So only those two imports go.

The same cleanup applies across the sibling cmdlets, which drop unused imports such as Reflection.Helpers/Operations, Hcx.Core, Mapping, Validators and Traversal. I would rather remove the imports than suppress the warnings, because nothing depends on them. The risk is an extension method or an ambiguous type name that resolves only through a removed namespace, so I still need to check each file for that. No behavioural test applies. The check is that the solution builds cleanly with no new errors and that the existing cmdlet tests still pass.